Pressing up or down on an empty menu list should not disturb its selection. Today, after such presses, the first item added later is probably not the selected one. This should hold whether or not wrap-around is on, so menus that fill late start correctly.

A MenuList can take menu events before any items exist, for example while its contents are still loading. My guess is that the down and up handlers move the selected index without checking for an empty list. With wrap-around, the modulo or wrap step probably divides by a count of zero or lands on an index outside the list. Without it, the clamp probably pushes the index past the end or below zero. Then, when AddMenuItem adds the first entry, SelectedItem is not that entry. The fix I expect is to ignore navigation when the list has no items, rather than correcting the index later in AddMenuItem. That keeps the index valid at all times, but I still need to read the handlers to confirm where the index drifts.

The test should run both with and without wrap-around. It should send EMenuEventDown and then EMenuEventUp to an empty list, add one item, and check with Assert.Same that SelectedItem is that item. The test file also needs the OldWidgets namespace.